The generic wrapper class that carries an `items` payload has a one-letter name, `u`, which says nothing about its purpose. Readers of the block-plan serialization and the tests can't tell what it is. It should get a descriptive name, and serialized output and behavior must stay the same.

Right now `u<T>` is a tiny generic class with a public `items` field, a parameterless constructor and a constructor that takes the items. `ExecutionControl.Apply` uses it to serialize the list of executables into block-plan.json. An agent test deserializes that file back through `u<string[]>` to check the plan contents. The name gives no hint that this is just an envelope around a JSON array. I'll rename it to `Envelope<T>` and keep the `items` field and both constructors unchanged. The JSON shape depends on the field name, not the type name, so the plan file the script reads should be unaffected.

Every use has to move to the new name. That covers `Apply` and `BlockWritesThePlanAndCallsTheScript` at minimum, and other files probably reference `u<` too, so I'll search for all of them before building. The existing test already pins down what matters: the plan deserializes through `Envelope<string[]>` and `items` equals the expected executables.